A PvP arena match played by hand, with auto play left off, does not reliably reach its result screen, so the player can't finish a fight the ordinary way. Picking targets by tapping enemies should carry the match through to a win or a loss. The result should then be saved to the player's arena log and the result points screen should appear, exactly as an auto-played match does, without auto ever being switched on.

Right now, whenever a hit is applied in PVPCharaAttack, right after SetLogInfo the code takes the CharaActionManager's CurrentChara. If that unit is a player chara and AutoPlay is off, it calls ResetSelectableCharaMarker. The comment gives the intent: a shot's hit can land after the next unit's turn has begun and shown its targets, so the choices should be limited to the targets still left. In practice this reset fires on every hit during a manual turn. It probably clears or rebuilds the selection state while the player is still choosing, so taps on enemy hit spheres are lost and the hand-played match stalls before any result.

I'll take the reset out of the hit path entirely rather than add another guard around it. Changing another unit's selection markers from inside damage logging is the wrong place for it. Any refresh of choosable targets belongs with the turn and selection code. One case still needs a look: an enemy killed by a late hit may still show as choosable at the start of the next turn. I need to check how the selection code handles a tap on a unit that is already dead, but I won't keep a fix that breaks every manual turn.

The test logs in and opens the arena. It picks the first opponent, starts the battle, and opens mindButton. Then, over many rounds, it taps the three front-column enemy spheres and the back unit in turn, and finally taps through both result objects. It must pin down four things: the auto button stays btn_fullauto_off and never shows btn_fullauto_on, Player2's saved arena_log holds exactly one entry, and the PVP_RESULT_PT label appears.